The form code that drives the Krona workbook is hard to read. Local variables carry names like `hp` (used for both the help form and the about box), `void_TemporaryName` and `zeLine`. The worksheet-name check refers to the Krona sheet through an underscore-prefixed member of `Utilities` that looks private. Related code elsewhere in the project has the same problem, with names like `k`, `temp`, `t2` and `rowVal1`. I want these renamed so each name says what it holds, which makes the code easier to review and maintain. Nothing the user sees or gets as output should change.

Right now the form checks that the macro workbook's single worksheet is named after `Utilities._WorkSheetKrona`. If it is not, it shows a message built from that same member, closes the workbook and quits Excel. The menu handlers each create a form into a variable called `hp`, whether that form is a `HelpForm` or an `AboutBox1`. `GetEmbeddedExcelFile` writes the embedded `krona.Krona.xls` resource to a path held in `void_TemporaryName` and opens it. `CreateVariableMapping2txtFile` reads each line into `zeLine`, splits it on tabs and writes it back out with a "Groups" column, or an empty column for lines that do not start with "#".

The code works, but the names get in the way. `void_TemporaryName` looks like a type prefix, not a description. `zeLine` is unclear. `hp` reads as "help" even when it holds the about box. The leading underscore on `_WorkSheetKrona` suggests a private field even though it is used from this form. None of this is a bug. It just makes the file slower to read, and it matches similar naming elsewhere in the project. That is why I am doing the rename across several files together.

For the worksheet name, I will switch the reference to `Utilities.KRONA` in both the comparison and the error message. Both places have to move together, so the message always names the exact string being checked. I need to confirm that `KRONA` exists in `Utilities` and holds the same value `_WorkSheetKrona` did. Otherwise this rename would quietly change which workbooks get rejected. I also need to search for any other uses of `_WorkSheetKrona` in the project so nothing is left pointing at the old name.

Everything else is a local rename. `hp` becomes `helpForm` or `aboutBox` depending on the type, `void_TemporaryName` becomes `temporaryName`, and `zeLine` becomes `line`. In `CreateVariableMapping2txtFile` I have to check that no other local called `line` already exists in that scope, or the compiler will reject the duplicate. The same goes for the related renames in other files: `k` to `numberOfSkippedOtus`, `kingDomInfoAndCounter` to `numberOfOtusInKingdom`, `temp`/`t2` to `partsOfLine`/`rank`, `isFirstLine` to `headerRead`, and `rowVal1`/`rowVal2` to `sampleId`/`groupName`. The `isFirstLine` rename matters for meaning, not just style. The flag is set to true once the header is handled, so the old name described the opposite of its value.

There are two pairs of near-identical menu handlers here: `helpToolStripMenuItem1_Click` and `_Click_1`, and likewise for about. I could merge them, but the designer file probably wires one or both to events, and removing one is a behavior risk outside a pure rename. I will rename the locals in both and leave the duplication for separate, deliberate cleanup. I am also not touching the leftover `myStream2` and `streamReader` names, the unclosed reader, or the tab-split logic, because changing them goes beyond naming.

Since the intent is zero behavior change, the tests should pin down the existing behavior. A workbook whose sheet is not named Krona must still be rejected, with the same sheet name in the message. A workbook with the right name must still pass. The variable-mapping output should be byte-for-byte the same as before for a sample input that mixes "#" header lines and data lines. The skipped-OTU count and the per-kingdom counts in the kingdoms text box should be unchanged. At minimum the solution must build cleanly, which catches any missed reference to an old name.